Holding on a beast lane slot misbehaves. Releasing the button or pressing again does not cancel the hold check that is already running. Old checks keep going next to new ones and can fire the hold action or gauge at the wrong time. Starting a new check or releasing the button should end any earlier one.

Right now `StartCheckHold` calls `StopCoroutine(CheckHold())` and then `StartCoroutine(CheckHold())`. The pointer-up path also calls `StopCoroutine(CheckHold())` when `IsOverSlot` is true. Each `CheckHold()` call builds a fresh enumerator, so the stop goes to an enumerator that was never started. It does nothing. Every press therefore leaves its earlier hold loop alive, and a release never stops the running one. This probably explains stray hold actions or a gauge that shows up after the button is released.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field. I stop that handle before starting a new check and stop it again on release, guarding against null for the case where no check has started yet. Switching to `StopAllCoroutines` would be broader and could cut off other coroutines on this behaviour, including ones in subclasses, since the methods are virtual. After a stop the field still holds the old handle, which is probably harmless, though clearing it would be tidier. A test should press, release, press again, and check that only one check runs and that no hold action fires after the release.